In DHStorekit, several local variables and parameters have meaningless names such as num, num2 and obj. This makes it easy to mix up the gold and money balances shown in the store. Give them descriptive names without changing any behaviour.

In update_value_money, the values loaded from SaveLoadData under the "gold" and "money" keys land in locals called num and num2. Then num2 goes to coins_text and num goes to golds_text. The pairing of money with coins and gold with golds is correct, but with these names the code is hard to check at a glance. Swapping them by accident would go unnoticed. NewPacksAvailable takes an int named obj that it never uses, and it just calls close_store. The argument is probably a pack version number, so I'll call it version. It's worth confirming that against the event source when I subscribe.

I'm only renaming locals and a parameter, so callers and the event signature stay the same, since parameter names in an int handler don't affect binding. Nothing else needs to change. I'm not restructuring the text updates or the Commit calls. A quick check should confirm that coins_text still shows the "money" value and golds_text still shows "gold".